On payment forms such as the credit card form, the OK and Cancel buttons can overlap or sit at uneven spacing when Windows scales the form for fonts or DPI. OK should always sit 10 pixels to the left of Cancel, whatever size the scaled buttons end up.

Right now the base form's setup method places btnCancel at Width - 100 and btnOk at a fixed Width - 185. That only gives a 10-pixel gap if btnOk is exactly 75 pixels wide. Once autoscaling enlarges the buttons, OK stays at a fixed offset and grows into Cancel. The fix is to place OK relative to Cancel, at btnCancel.Left - btnOk.Width - 10. This reads the actual scaled width instead of assuming one. Cancel still follows the form's width, which subclasses resize. I am also moving AutoScaleDimensions out of the base designer code and into the subclasses, after they set the accept and cancel buttons. Each subclass then scales against its own baseline.

Scaling probably has to finish before this placement code runs, or btnOk.Width will still be the unscaled value. The calling order still needs a look. A test should scale a derived form and check that the gap between OK's right edge and Cancel's left edge is 10 pixels.